Deleting a CNAE activity currently removes that code for every issuer, not just the one being edited. Removal should affect only the default issuer's row for that code, so other issuers keep their registered activities intact.

Right now `Excluir(string CNAE)` runs a delete on EmitenteAtividades that filters on CNAE alone. If several issuers register the same activity code, all of their rows go. The method then fails unless exactly one row was removed, so the shared-code case either wipes other issuers' data or errors out, depending on how that check acts after the delete. The cause is simply the missing issuer filter. The table clearly carries an idEmitente column, and the class already works with `EmitentePadrao.idEmitente`.

I'll scope the delete to `idEmitente = @idEmitente and CNAE = @CNAE`. I'll bind the issuer from `EmitentePadrao.idEmitente` and keep the public signature, so callers don't have to change. Adding an issuer parameter is the alternative, but it would touch every caller. The summary comment needs updating to match. A test should seed two issuers with the same CNAE, delete for the default issuer, and check that only that row is gone. A second test should confirm that a code absent for the default issuer still trips the one-row check.